The panel session's teardown is fragile under concurrency. When a send to the panel fails, or the channel reports it closed or disconnected, cleanup runs directly inside the SDK's channel callback, often while another thread holds the session lock, and it can race with the tick, received-data handling and a normal Dispose. Two disposals can both run the teardown body, and a security base can keep pointing at a channel that is already gone. The offline log line can also throw if the panel text contains braces. Teardown should run exactly once and never fight the session lock.

Right now Dispose(bool) is guarded only by the disposedValue flag. That is a plain check-then-act. If two threads arrive together, for example a normal Dispose from the server and a disposal triggered by a failed send, both can pass the check before either sets the flag. The body would then run twice, removing the session from the server, reporting offline and calling the director's disconnect twice. Channel_SendDataPacketEvent calls this.Dispose() synchronously from its catch block. Its comment argues this is fine because Monitor locks are re-entrant. That only helps if the same thread holds Lock. It also means the channel is torn down from inside its own send callback, in the middle of an SDK call that is still on the stack.

The channel notification handler has a similar problem. On Closed and Disconnected it calls Channel.Dispose() and sets Channel to null directly on the callback thread, without taking Lock. The tick and ProcessReceivedData are supposed to skip a null channel, but nothing orders that write against their use of Channel. The security base that SetupSecurityBase attached to the channel is also never detached here, so it keeps a reference to a disposed channel. SetupSecurityBase itself runs outside Lock and never checks Channel, so it can race with the close handler and add a null or dying channel.

My fix makes the Dispose body once-only with an Interlocked.Exchange on a new int, disposeStarted, next to the existing disposedValue check. That closes the race without adding another lock acquisition on the finalizer path. In the send-failure path and in the close handler, I move the work onto the thread pool with Task.Run. The disposal, or the detach-and-null sequence, then waits for Lock instead of running inside the SDK callback while some caller still holds it. The close handler's task takes Lock, calls DisconnectSecurityBase, disposes the channel with a null-conditional and clears it. SetupSecurityBase gets wrapped in Lock and returns early when Channel is null. The alternative the old comment suggests, relying on re-entrancy, fails as soon as the lock holder is a different thread from the callback thread, and it still tears things down mid-callback.

Deferring the work introduces orderings I have to allow for. A deferred Dispose may run after another Dispose has already finished, and disposeStarted makes that a no-op. A deferred close task may run after Dispose has already disposed and cleared the channel, so I use Channel?.Dispose(). DisconnectSecurityBase may be called when SecurityBase was never created or is already detached, and I need to confirm it tolerates that. The Task.Run results are discarded, so exceptions inside them go unobserved. Dispose and the close work should probably not throw anyway, but it is worth checking.

While I am in the offline path, the Console.WriteLine call passes strText as the format string. Any braces in the panel's text would throw, or the line would print without the sender and notification. I'll give it an explicit "{0} {1} {2}" format. The sibling session class in the server namespace has the same patterns. Its dispose guard, the send-failure Dispose and its CloseGraceful/CloseGracefulAck handling get the same treatment, so both session types behave alike.

Tests should pin down several things. Concurrent Dispose calls run the body, the server removal and the director's disconnect exactly once. A send failure raised while another thread holds Lock does not deadlock, and the session ends up disposed once Lock is released. A Closed or Disconnected notification eventually leaves Channel null with the security base detached, and later ticks skip it. SetupSecurityBase with a null Channel does nothing. The offline log line survives text containing braces.